When the server sends the bola config to clients, list settings such as the excluded tags, never/always-bolaable patterns and rope return outcomes do not match what the server has. The client should end up with exactly the server's lists, so both sides agree on which creatures a bola can catch.

BolaConfig is a protobuf-net contract, and its array members start out filled by field initializers. excludedTags and neverBolaable have non-empty defaults, and alwaysBolaable starts empty. When the client deserializes the server's config into a fresh instance, those initializers run first. protobuf-net's default for repeated fields is to append to whatever collection is already there. So the client gets the defaults with the server's entries added after them, rather than the server's list alone. The same applies to the RopeReturnOutcome arrays in RopeReturnRules: catchableHit, uncatchableHit and groundImpact.

The fix is to mark each of these array members with OverwriteList = true, in both classes. Then the incoming data replaces the list instead of being added to it. I prefer this over removing the initializers because local configs still need sensible defaults. I also prefer it over clearing the lists in a custom deserialization hook. The sync test should check that the client's excludedTags equal the server's, and that the client's ropeReturnRules.groundImpact has the same length as the server's.